On the guild war's attacking page, the two guilds' names, the attacker's main-town level and the war's remaining time are not filled from the server's war info when it is refreshed. The page should show both guild names and their main towns' levels, and the time left should follow the phase's end. Without this, players see an incomplete or stale war screen.

Today GetGuildWarInfo's reply calls page.GuildWarUpdate with the status, the phase's end and the war's levels, hp, exp, fronts and enemy, and it may start the war's popup. Nothing in the reply feeds the attacking page's events, so labelAttackName, labelDefendName and labelAttackLevel are left as they were. My plan is to take the PageGuildAttacking under the war page inside that same callback and call its existing events. The attack name is player.GuildName, the defend name is war.enemy, and the levels are war.level[0] for our main town and war.level[4] for the enemy's. The remaining time comes from statusEnd. After that I call UpdateAttackDefendRatio. I am reusing those events because the page already owns its formatting, so I don't need to write the labels directly. I also need to update the comment on GetGuildWarInfo.

In the test, one "wait 11" should trigger the next update, because the page asks again 10 seconds later (now + 10). After it, the names should read "Iron Wolves" and "Black Ravens". The attack level label should end in "3", since the label probably carries a prefix. The remaining time should be "00:00:19".